The transition effect can crash during playback when its segment count or per-fade length works out to zero, for example very short durations, or a colour count and speed whose product is one. It should keep playing without throwing for any duration and speed.

In the default branch of the transition effect, the period is split into `count * this.Speed - 1` segments. Then `offset` is `this.Duration` divided by that number, and `tick` is divided by `offset`. The divisions fail in two ways. If `count * Speed` is 1, the segment count is zero and the first division throws. If `Duration` is smaller than the segment count, or is zero, the integer division gives an `offset` of 0 and `tick / offset` throws. A zero or negative `Speed` also gives a segment count below one.

I clamp both values to at least 1 with `Math.Max`, which needs a `System` import. This keeps the effect running with degenerate settings; it just steps very fast. Validating `Speed` and `Duration` where they are set would be stricter. But it would reject configurations that may already be stored, and I would need to check every caller, so a local clamp is the smaller fix. The `% count` step still assumes `count` is non-zero. Other branches of the switch probably cover that case, and I still need to confirm it. Tests should cover `Duration` 0, a `Duration` smaller than the segment count, and a colour count and speed whose product is one (if that case reaches this branch). Each should play without throwing and give a start index within range.